On the ALShell software board, full waveform downloads that are not averaged get their gates and peak positions in the wrong place. Such a capture carries extra samples before the waveform window, so its data really begins at AcqStart. The peak detector and the gate-result timing both treat it as beginning at WaveformStart. Gate times and peak positions for these captures should come out relative to the trigger, the same as for ordinary captures. Today they are shifted.

In the gate-results loop, each channel's PDWFParam is given m_AP.WaveformStart as the waveform start, whether the board is 8-bit or 16-bit. That is the point where the detector places the gates. Afterwards, AcqOffset is set to m_AP.WaveformStart_Samples so that gate times become relative to the trigger. A full download that was not averaged has FWDExtraSamplesAtStart > 0. Its buffer holds those lead-in samples, so its first sample sits at AcqStart, not at WaveformStart. Both the gate placement and the offset are therefore wrong for it by the gap between the two starts.

I'll compute one flag per channel, fromAcqStart, from rHW.Waveforms[i].FWDExtraSamplesAtStart > 0. The flag picks AcqStart versus WaveformStart in both PDWFParam constructions, and AcqStart_Samples versus WaveformStart_Samples for AcqOffset. Keying it off the waveform's own field keeps ordinary and averaged captures exactly as they are. The simulator has to agree with this label. Its lead-up for a full download must end at AcqStart, ignoring a positive WaveformStart. Its DMA wait should also count the triggers already processed, so that later jobs get fresh data. A test with a noiseless sine burst should check two things. The waveform samples should match the generator at the labelled start. A gate G1 at 1.0–1.5 us should report its first crest at 106 and its first trough at 102.